The take-off button in the equipment tips of the role equipment set view refers to the equip control through a short, partial namespace qualifier. That reference can resolve wrongly or stop compiling as other modules grow. Taking off equipment must keep working unchanged.

In the `Com.Game.Module.Role` namespace, the callback for the "EquipSetView_100" button closes the `EquiptTipsView`. It then calls `requestTakeOffEquip(temp.Id, curEquipSet)` on `Singleton<Equip.Equip1Control>`. C# resolves the leading `Equip` by searching outward from the current namespace, so it currently lands on `Com.Game.Module.Equip`. If a type or namespace named `Equip` shows up closer in that search, the reference would likely bind to it or fail to build. The wider work adding new views, such as the duel fight panel, probably makes that more likely. This needs a check against the rest of the project.

Writing out `Com.Game.Module.Equip.Equip1Control` in full removes that dependence on lookup order. A `using` alias would also work, but it would touch the file header for a single call. The arguments, the close-then-request order and the tips options stay exactly as they are. A test should confirm the project builds and that pressing the button still sends the take-off request for the chosen item and set.